The inventory's main slot array is a public field named just `s`. It is read all over the game: the HUD hotbar and held-item name, mob hints for wolves and feeding, mob AI that follows a player holding food, the pickup-space check, and the tests. A one-letter name tells a reader nothing and is hard to search for. I want the field to have a clear, descriptive name that is used the same way in every caller. Gameplay, slot count and stacking behaviour must stay exactly as they are.

Today `Inventory` has `public ItemStack[] s = new ItemStack[36]` next to `armor` and `cursor`. Its methods `Add`, `Remove`, `Consume`, `Count`, the crafting take loop and `Clear` all index `s`. Outside the class, code reaches in directly. The game HUD reads `player.inv.s[player.slot]` for the wolf-taming hint, the "feed to breed" hint and the hotbar item name, and it draws each hotbar cell from `player.inv.s[i]`. The mob manager checks `Likes(m.kind, player.inv.s[player.slot].id)` to decide whether an animal walks toward the player. A pickup check scans 36 slots for an empty slot or a stack of the same stackable item that isn't full. The tests poke at `inv.s[...]` directly.

Nothing here is broken. The problem is readability. `s` is the most-used member of a core type, and it reads like a throwaway local. I'll rename it to `slots`, which fits its siblings `armor`, `cursor` and `pool`. I considered wrapping access in an indexer or a `Get(slot)` helper. That would ripple further: callers pass `ref s[i]` into `Take`, and they assign whole stacks and mutate `.count` in place. Array element semantics matter for those. A plain field rename keeps every access pattern identical, including `ref` and in-place struct mutation.

The rename has to be complete, because any missed reference is a compile error, not a silent bug. That helps. I need to touch every `s[`, every `s.Length` and the `foreach` in `Count` inside `Inventory`. Outside it, I need the HUD lines in `Game`, the mob AI, the pickup check and `InventoryTests`. Other places probably also touch `inv.s`: the inventory screen, chest transfer, and save/load if it serializes by field name. Those still need a look. If persistence uses the field name, renaming could break old saves, so I'll check how inventory is stored before I finish.

For tests, the existing `AddFillsStacksThenEmptySlotsAndGivesBackWhatDoesNotFit` test should keep passing with only the field name changed. It pins down that behaviour is untouched. Adding 10 Dirt with one slot at 60 returns 6. A fresh `IronPick` gets full durability. 100 Cobble splits into 64 and 36. Tools go one per slot. `Remove` empties from the back. If saves depend on the field name, a round-trip test of a saved inventory would be worth adding.